The SanShui "D" component (steel back ribs) reports a wrong weight and leaves its property name unset, unlike the other weight adapters. It should take the element's length into account and report the value as 钢筋总重, so take-off figures come out correct.

Today SanShuiDAdapter calls GetComponentPropByTwoMultiple with only CH_T_width and CH_T_height plus divideWhat: 1000000. It passes no length parameter and no target field name, and the existing comment points out the missing field name as an odd one out. So the result probably covers only the cross-section and is not a weight, and the TranslateProperty probably has no meaningful Name. The fix is to follow the pattern the sibling adapters use. I add "长度" as the third parameter and pass tmepFieldName: "钢筋总重". The odd spelling of that argument belongs to the helper, so I keep it. The divisor stays 1000000. The outdated comment goes away.

A test should build a fake element with width 200, height 300 and length 1000 mm, each stored as feet. It should resolve the adapter through Adapters.Of(ComponentType.SanShui, "D"), then check that the value is 60 and the name is 钢筋总重. That pins down both the length factor and the field name.